The launcher's download coroutines store their web requests in local variables called `url`. These variables do not hold addresses. They hold `UnityWebRequest` objects that are sent, awaited and checked for a result. This misleads anyone reading the update and version-check code, especially next to fields like `Download_Launch_Version` and `Download_new_Launcher`, which really are the addresses. I want these locals to have names that say what they are, so the download flow is easier to follow and maintain. Downloads, file locations and success checks must behave exactly as they do now.

In `DownloadLauncherVersion`, a `UnityWebRequest` for `Download_Launch_Version` is built into a local named `url`. It is given a `DownloadHandlerFile` that targets `LauncherVersion.zip` under `Application.dataPath`, then sent and yielded on. Its `result` is compared to `UnityWebRequest.Result.Success` before the zip is extracted. Two other places do the same thing for `Download_new_Launcher`: one writes into a `temp` folder and one into an `RMLauncher` folder. Each assigns the request to `New_Download`, yields on `url.SendWebRequest()`, and then checks `New_Download.result`. The real addresses live in the `Download_*` members, so a local called `url` that is really the request object is simply mislabelled.

My plan is a local rename only. The version check gets `versionRequest` and the two launcher downloads get `downloadRequest`, which matches their role next to `New_Download`. I considered assigning straight to `New_Download` and dropping the local. I also considered switching to `UnityWebRequest.Get`. Either would change more than naming, and `Get` would attach a different download handler before I replace it. I keep the construction, handler, paths and yield exactly as they are, and change nothing else in the surrounding logic.

The main risk is scoping. The two `downloadRequest` declarations must not end up in nested scopes of the same method, and none of the new names may clash with an existing field or local in those methods. I still need to check which methods contain the second and third sites. Every later use of `url` in those blocks needs the new name too, so I will search each method for leftover references. Verification comes down to a clean compile and an unchanged run. The version zip and launcher zips should still land at the same paths, and the success branches should still fire on a good download.